When a key's hash code is int.MinValue, the slot lookup for the proxy instance cache and the tick validity check in the proxy module throws an OverflowException. Any such key can break proxy caching and validity checks. Every possible hash code needs to map to a valid slot.

Right now _getCacheIndex and IsValid turn a hash into a slot by taking Math.Abs of the int and then the remainder by the array length. Math.Abs(int) throws OverflowException for int.MinValue, because its absolute value does not fit in an int. So a key whose GetHashCode returns that value makes the cache lookup or the validity check fail outright. A plain collision would only cost a cache miss. I'll widen the hash to long before Math.Abs, take the remainder in long, and cast back to int. The remainder is smaller than the array length, so the cast is exact.

I'm choosing this over masking the sign bit because masking would move which slot existing hashes land in. With widening, every other hash maps to the same slot as before. The tracker with the _entries ring probably uses the same pattern, so I'll fix it the same way. A test should feed int.MinValue through each path and check that the index stays in range without throwing.